The LINEAR scoring formula no longer fits the reworked scoring-formula interface that the other formulas now implement. Its explicit ISf members still take the old progress-worker type and the old filter-from-category argument. Its competition results cannot receive the share of task validity to discard. Its formula editor does not accept the FAI sanctioning level or the paraglider flag. Its own task scoring probably no longer lines up with the base class. I want LINEAR to build and behave like the other formulas again, so that competitions scored with it keep working under the new calling convention.

Today the LINEAR class implements ISf explicitly. Its ScoreTask takes a ProgressWorker and forwards it to base.ScoreTask. CreateTaskResults and CreateCompetitionResults both carry a filter_from_category string and pass it on to the base class. Its public EditScoreFormula takes only the cloned formula element. Its public ScoreTask(XmlElement, out string) is a plain method. The interface, and the other formulas such as PWC2009 and PWC2013, have moved on. ScoreTask now takes an FsUtil.ProgressBar. The category filter argument is gone from both result calls. Competition results gain a decimal discard_factor after normalize_1000. EditScoreFormula gains an int fai_sanctioning and a bool is_pg_comp.

Explicit interface implementations must match the interface signatures exactly, so I can't keep the old overloads next to new ones. I rewrite each ISf member to the new shape and keep forwarding to base. The progress bar goes straight through to base.ScoreTask, as PWC2013 does. PWC2009 instead drops it, but LINEAR already hands progress on, and I'd rather keep that. The discard factor is passed unchanged to base.CreateCompetitionResults. LINEAR has no discard rule of its own, so the base class decides what the factor means.

The base class probably now declares the XmlElement-only ScoreTask as virtual or abstract. If so, LINEAR's method has to be marked override. Otherwise it either hides the base method or leaves an abstract member unimplemented, and callers going through the base type would skip the LINEAR scoring. I still need to look at the base to confirm which case applies.

EditScoreFormula takes the two new parameters but does not use them yet. The LINEAR dialog has no sanctioning- or glider-specific settings, so they are ignored for now. Callers of EditScoreFormula and of the result methods elsewhere also need checking, so that no one still passes the old argument lists. Tests should check four things. LINEAR loads as an ISf. Scoring a task through the interface reaches LINEAR's ScoreTask and reports progress. Task results no longer need a category filter. A non-zero discard factor reaches the base class and changes the competition totals, while a factor of zero leaves the totals as they are now.